The breakpoint classes fail to build. Every purchase order and purchase delivery event names a handler type, such as AfterPurchaseOrderOpenEventHandler or BeforePurchaseDeliverySaveEventHandler, that is not declared anywhere the compiler can find. The job estimate, timesheet, sales delivery, sales pick and service quote breakpoints have the same problem.

Each handler type needs to exist and match the parameters of its On… raise method. The events should keep their names, categories and behaviour. Add-ins that subscribe to these breakpoints need a compiling, stable set of handler types they can refer to by those names.

Today each breakpoint has the same shape. An event carries a BreakpointEventCategory attribute and is declared "As" a named handler type. Beside it is a public On… method that takes a transaction and an event-args object and calls RaiseEvent with them. The comments state the behaviour I must not disturb. RaiseEvent does nothing when no one has subscribed. Every handler receives the same e. For the Before… save and process hooks, the caller inspects the cancel args after RaiseEvent returns. The gap is that the handler types named in the "As" clauses, for example PurchaseOrderCellValueChangedEventHandler, do not resolve, so the compiler rejects every event declaration in the file.

I could switch each event to Visual Basic's parameter-list form, Event X(transaction As …, e As …). The compiler would then generate a delegate implicitly, and it would even carry the same XEventHandler name. I prefer to keep the "As" form and declare each delegate explicitly, right after its event. Every event in this file, and in the sibling breakpoint files, already uses that form. An explicit declaration also makes the signature visible and searchable for add-in authors who write handlers against the type name. Changing every event declaration would be a larger edit for no gain. Reusing one shared generic delegate would break the names the events already reference.

Each delegate's parameters have to copy its On… method exactly, because RaiseEvent passes those arguments straight through. The transaction is PurchaseOrder or PurchaseDelivery. The second argument varies:
- the ribbon button click takes BreakpointCustomRibbonButtonClickEventArgs;
- the cell value change takes BreakpointCellValueChangedEventArgs(Of PurchaseOrderLine);
- the two cell repository hooks take BreakpointCellRepositoryEventArgs(Of PurchaseOrderLine);
- the repository button click takes BreakpointCellRepositoryClickEventArgs(Of PurchaseOrderLine);
- open and add take BreakpointOpenEventArgs and BreakpointAddEventArgs;
- the delivery hooks take BreakpointEventArgs, except BeforePurchaseDeliverySave and BeforePurchaseDeliveryProcess, which take BreakpointCancelEventArgs.

The ribbon method writes ByVal explicitly, but that is the default, so the delegate can omit it.

One detail is easy to get wrong. PurchaseOrderDisableCustomCellRepository and PurchaseOrderUseCustomCellRepository have identical signatures, yet each event names its own type, so each needs its own delegate rather than a shared one. If I used a non-cancel args type for either Before… delegate, the RaiseEvent call in its On… method would no longer type-check. Worse, it would hide the cancel flag that callers read afterwards. The line type in the generic args must be PurchaseOrderLine, not the transaction type, or the repository handlers would get the wrong row type.

The same gap exists in the job estimate and timesheet breakpoints, the DebtorLedgerBreakpoints sales delivery and sales pick breakpoints, and the service quote breakpoints. Those need matching delegates with their own transaction and line types: JobEstimate/JobEstimateLine, Timesheet, SalesDelivery/SalesDeliveryLine, SalesPick and ServiceQuote/ServiceQuoteLine. The sales delivery total adjustment button takes BreakpointHandleEventArgs. Any other breakpoint file built the same way probably needs the same check. Existing add-in subscriptions should compile against these delegates unchanged, since the names are the ones they already expect. That is worth confirming against the add-ins in the solution.

A test should pin the contract down by reflection. For every event carrying BreakpointEventCategory, the event's handler type should exist, and its Invoke parameters should match, in order and by type, the parameters of the corresponding On… method. Behavioural tests should also cover a few paths:
- subscribing a handler to AfterPurchaseOrderOpen and calling OnAfterPurchaseOrderOpen should invoke it with the same transaction and args instance;
- calling an On… method with no subscribers should leave e untouched;
- a handler that sets cancel on BeforePurchaseDeliverySave should be visible on e after OnBeforePurchaseDeliverySave returns.